In the shop's pack-opening methods, the random number that decides a card's rarity is stored in a variable called `profility`. That name means nothing and makes readers wonder what it stands for. It should get a clear name that says it is a random roll. The fix is a rename only: drop rates and pack results must stay exactly as they are.

`OpenBasicPack` draws an int from `UnityEngine.Random.Range(0, 3000)`. A value of 0 gives an epic, sets `cardFound` to 3 and logs "Found Epic". A value up to 45 gives a rare, and the rest falls through to the later branches. `OpenSpecialPack` draws from `Range(0, 100)` and treats 0 as an epic in the same way. Both store the draw in `profility`, and its meaning is unclear. I'll rename it to `roll` in both methods, because that says what it is: a uniform random draw compared against thresholds.

The variable is local to each method, so nothing outside them can refer to it. I'll still check the rest of each method, past the epic and rare branches, for any remaining `profility` comparisons, or the code won't compile. The bounds, the `== 0` and `<= 45` conditions, the analytics events and the logs all keep their exact values. A test should confirm only that the same roll values still map to the same rarities, for example 0 to epic and 45 to rare in the basic pack.